The xUnit test methods across the ERP_app test classes begin with numeric prefixes such as J1_ through J16_. Those codes add noise, tie names to an ordering that means nothing to readers, and drift as tests are added. Test names should describe behaviour only.

Every [Fact] in the test project carries a J-number prefix. In this file there are four: J8 on the list test, J9 on both the new-shipment test and the edited-row test, and J10 on the photo test. The other test classes follow the same scheme: giriş, menü, personel, kantar, poz and saha raporu. The prefixes don't control execution order in xUnit. They're probably leftovers from a numbered scenario list. The duplicated J9 shows they no longer map one-to-one onto tests anyway. The Turkish snake_case remainder of each name already says what the test checks.

I'll strip the prefix and keep the rest of each name exactly as it is. I won't renumber or rename more broadly, because that would churn history for no gain. The bodies and the SevkiyatOturumu / Oturum setup stay untouched, and the rename must go through every test class together so the naming stays consistent. After stripping, I still need to check that no two methods in the same class end up with the same name. I also need to look for anything that filters or refers to tests by the old J-names, such as CI filters or docs. Nothing new needs testing. The suite should just compile and discover the same number of tests.